The patch and OBB download code signals results with bare integers: 1 means still downloading, 0 means success, -1 means download failure and -2 means disk write failure. Each caller has to remember this mapping, so a mistyped value can silently break retry or error handling. I want these states named once and used everywhere, with identical behavior. While touching the code, fix the misspelled local flag that tracks patch task success.

Right now AutoPatchServer seeds `result` with 1 and spins on `result == 1` until the DownloadManager callback stores what PatchFileUpdate.PatchFileDownload returns. It then branches on 0 (success, fires "DownloadingFileDone"), -2 (write failure, fires "DownloadFileWriteError") and -1 (download failure, retry path). PatchFileDownload produces those numbers, and OBBDownloadServer repeats the same scheme inline, including a `switch` on them. Nothing ties the producer and the consumers together except memory of what each number means.

I'll use a shared set of int constants in a DownloadState holder: DS_DOWNLOADING, DS_OK, DS_DOWNLOAD_FAIL, DS_WRITE_FILE_FAIL. I'm choosing constants over a C# enum because PatchFileDownload returns Int32 and the OBB code uses the values as `case` labels. Integral constants fit both without changing signatures or adding casts, and `const` keeps them valid as case labels. The values must stay 1, 0, -1 and -2 so that nothing else still comparing raw numbers changes meaning. It's worth checking for other callers of PatchFileDownload that compare raw numbers.

The same pass renames `taksSucc` to `taskSucc` in the batch download loop, and `utfPath` to `obbPath` in the OBB writer. These are pure renames. There's no behavioral edge case beyond keeping the polling loop's initial state equal to DS_DOWNLOADING. A test should pin each PatchFileDownload outcome to its constant: a non-null error gives DS_DOWNLOAD_FAIL, a length mismatch or exception gives DS_WRITE_FILE_FAIL, and otherwise DS_OK. It should also check that AutoPatchServer fires the same events as before.